A backtest run-spec that leaves out `marketDataSource` is accepted by the reader but then fails inside the backtest runner, because the runner assumes the value is always set. Omitting the key should instead run against the project's default market data source. Only an explicitly given value should be parsed and checked. At the same time, the run-spec objects should be fully formed when the reader returns them and should not be changed afterwards. The underlying exchange descriptor's field names should also match the config keys they come from. That keeps the spec a reliable, read-only description of the run.

Today `ReadBacktest` creates a `BacktestSpec` with only the start, end and capital fields. It then assigns `FillModel`, `Commission`, `Underlying`, `OutputDir`, `MarketDataSource` and `QuoteCleaning` one at a time. `ReadLive` works the same way: it creates a `LiveSpec` with just `Broker` and then sets `Environment`, `Limits`, `AdoptExistingPositions` and `Approval`. The reader leaves `MarketDataSource` null when the key is absent, and that is deliberate, as its comment says. The runner, however, reads it with `spec.MarketDataSource.Value`. A spec without the key therefore throws there instead of using a default.

I want the spec types to be init-only so nothing can change a spec after it is read. Once their setters become init-only, the assignments after construction no longer compile. So I'm moving every property into the object initializer for both `BacktestSpec` and `LiveSpec`. The logic stays the same: the fillModel and commission sections still fall back to `MarketableLimit` and `PerContract` with an empty section. `OutputDir` is still a plain read. The live environment still becomes null when it is missing or not recognised. `limits` and `approval` are still bound only when their sections exist. The `out var env` moves inside the initializer, which C# allows. I'm reading the `marketDataSource` string into a local before the initializer so the null check stays readable. Reading a config key has no side effects, so reading it earlier changes nothing.

For the missing source, I could make the reader fill in a default kind. I'm keeping it null instead, because the comment spells out that absent means null, and that distinction is probably useful to anything that reports or echoes the spec. The default belongs where the value is used. The runner should read `spec.MarketDataSource ?? BacktestSpec.DefaultMarketDataSource`, and the CLI entry point already applies the same fallback before it chooses between a connection string and a feed URL. One named default on the spec type keeps those two places consistent.

The underlying descriptor's constructor parameters are being renamed to `OptionMultiplier`, `StrikeTick` and `Exercise`. This matches the config keys `optionMultiplier` and `strikeTick` and avoids a member named the same as its type, `ExerciseStyle`. `ReadUnderlying` uses named arguments, so those names have to follow. Every other place that builds that record or reads `Multiplier`, `StrikeIncrement` or `ExerciseStyle` from it also needs updating; I still need to search for them. Tests or helpers that mutate a `BacktestSpec` or `LiveSpec` after construction will break under init-only setters and will need `with` expressions or initializers.

Edge cases: an explicit but invalid `marketDataSource` still goes through `MarketDataSourceKindParser.Parse`. I need to check that it throws an `ArgumentException`, so the CLI reports it as an invalid spec with exit code 2 and not as a general failure. Evaluation order inside the initializer is still left to right. Component reading therefore still runs before `ReadUnderlying`, and any required-enum error from the underlying section still surfaces as before. An absent `data` section still goes through `ReadUnderlying` exactly as it does now.

Tests should cover these cases. A backtest spec with no `marketDataSource` reads as null, and the runner uses the default kind without throwing. A present value parses to the right kind, and a bad value is rejected. Missing fillModel and commission sections give the two named built-ins. The underlying fields come through under their new names with the 100 and 0.5 defaults. A live spec with no or an unknown `environment` yields a null environment, and missing `limits` or `approval` sections stay null.